The UI test suites each carry their own copies of two small helpers. One reads the TMP_Text of an object at a scene path, and the other checks whether an object at a path exists and is active in the hierarchy. EventTests and EconomyTests each define both, and RewardsTests reaches into EconomyTests to borrow its public text reader. The copies could drift apart, and test classes end up depending on each other for plumbing. Every test should read text and check visibility in one shared way that is available wherever a game session is in hand.

Right now EventTests defines a private static Shown(TestGame, string), which calls game.Host.Find(path) and returns go && go.activeInHierarchy. It also defines a private static Text(TestGame, string), which calls game.Find(path).GetComponent<TMP_Text>().text. EconomyTests has the same pair, except its Text is public. That is why RewardsTests calls EconomyTests.Text(game, ...) for the prize wheel button label and the rewards info description. So one test class depends on another only for a helper, and the copies can drift.

Both helpers take a TestGame and only touch its Find and Host members, so they belong on TestGame itself. I'll add instance methods Text(string path) and Shown(string path) next to Tap(string path). Tap already follows the same pattern of taking a path and working through Find and Host. Call sites then read game.Text(...) and game.Shown(...), which fits game.Tap(...). I could keep a public static helper class, or keep EconomyTests.Text as the shared source, but either would leave the odd cross-fixture dependency. Extension methods would also work, but TestGame is ours and sealed, so plain members are simpler.

I need to keep the exact semantics. Shown goes through Host.Find, not TestGame.Find. The two probably differ when nothing is found: the Host variant likely returns null, while TestGame.Find may assert or throw. Several tests depend on Shown returning false for a missing object, such as the BuyLivesDialog clone after refill and the piper button after its time runs out. So Shown must keep calling Host.Find and keep the implicit Unity bool conversion, which also treats destroyed objects as false. Text keeps using Find, so a missing path still fails loudly rather than giving a null reference later. I'll write the component type as TMPro.TMP_Text inside TestGame, so I don't need to care whether that file already imports TMPro.

Then I update the callers. In EventTests I remove both statics and switch the assertions to game.Shown and game.Text. That covers the InsetPipeWarning after quitting, PiperButton visibility across restart and expiry, the StarfishTourneyNameDialog instructions text, the PlayerName in the sidebar, the leaderboard row's RankText, NameText and ScoreText, and TourneyButton after the weekly reset. EconomyTests gets the same treatment for lives text, coins text, timer text and BuyButton visibility. RewardsTests swaps every EconomyTests.Text(game, ...) for game.Text(...), including the loop in SpinAndStop that polls the button label until it reads "Claim Prize!". After this the TMPro and GameObject usings in those files might be unused. I'll check them, but they do no harm if they stay.

There are no behaviour edge cases beyond keeping the Host.Find versus Find split. One thing to watch is name clashes: if any test class has a local variable or another member named Text or Shown, the calls still resolve through game., so that's fine. I should also search the project for any other references to EconomyTests.Text or to those statics, because removing them would break anything that still uses them.

As for testing, this is a refactor, so the existing suites are the check. EventTests, EconomyTests and RewardsTests should compile and pass unchanged in what they assert. The false-visibility assertions are the most useful ones, since they confirm Shown still tolerates missing objects. The text assertions confirm Text still reads TMP_Text from the right object.